The investor login dashboard breaks or shows wrong rows when the data has gaps. A PPF total with no "as on" date makes the summary fail. PPF and bullion totals with no amount still show up as rows with a blank amount. A consolidated report run from Reports with no customers selected fails instead of returning an empty report. Blank amounts should be left out and missing dates tolerated. Recurring deposits that belong to no group, and cover with no health premium, should also be handled sensibly, so the dashboard works on real, incomplete data.

In the PPF block of the summary builder, AsOn is set with Convert.ToDateTime on column 1 and no empty check. A PPF row whose AsOn is DBNull therefore throws, and the whole summary fails. Amount is guarded on column 0, but the row is added to portfolioData either way. A PPF total with no amount still becomes a row with an empty Amount. The bullion block already guards AsOn, but it has the same unconditional Rows.Add, so blank bullion totals also end up in the summary.

My fix for PPF is to give AsOn the same emptiness check the bullion block uses. For both PPF and bullion, Rows.Add moves inside the amount check. A row with no amount is dropped, while a real zero is kept, because 0.0 is not an empty string. I could also skip rows whose total is zero, but a zero balance is a real figure and the investor should see it. Only a truly missing value is dropped.

The second failure is in member selection. The code builds an IN list from temp (group mode) or Acttemp (member mode) and calls dtMembersOfGroup.Select with it. When no customers are chosen the list is empty, and "GrouID IN ()" is not a valid filter expression, so Select throws. Making a guard around the bad expression would be noisy, so I check for an empty string and use an empty DataRow array. The existing dr.Length check then sends the flow down its empty path. I still need to confirm that this path leaves MembersData and SummaryData empty rather than failing later on a null table.

Two more cases in the consolidated, member-wise view probably live in other blocks and still need a look. A fixed-term investment row with a null GrouID should not be counted against group 1. Only the group-1 RD should show, at three monthly instalments. Insurance cover where HPremium is DBNull should give a health insurance amount of 0, not an error or a missing row. I also want to check that an investor dashboard run without an IsGroupWise parameter falls back to a sensible default instead of failing on a missing parameter lookup.

The tests should cover each of these cases. For the investor dashboard, I remove IsGroupWise from the parameters and seed spPPFTotalGet with Total 0.0 and a null AsOn. Exactly one PPF row should come back, with Amount 0.0 and AsOn DBNull. Then I reseed with a null Total and a date, and expect no PPF row. For the consolidated view, I seed null PPF and bullion totals for member 13 and expect no amounts for either asset class. I add an RD of group 1 for member 12 and a fixed deposit with no group for member 13, and expect the RecurringDeposits amounts to be just 3000. I add cover with only an other-insurance premium and a null HPremium, and expect a HealthInsurance amount of 0.0. Finally, I run with CallFrom set to Reports, an empty stock market-value table and an empty TempCustomers view, and expect both SummaryData and MembersData to have no rows.

For those assertions I need the AssetClassID values of PPF, bullion and health insurance, next to the existing ones. These are 11, 4 and 9.